Several of our client-side manager classes, including SyncManager, put the opening brace on the same line as the statement, while the rest of the C# code puts it on its own line. This is true of property getters, if/else, foreach and while blocks. The mixed style makes the files harder to read and produces noisy diffs whenever someone's editor reformats a block. These classes should follow the same brace convention as the rest of the code. Behaviour must not change at all, and sync login, logout, heartbeat and notify handling must keep working exactly as they do now.

SyncManager currently uses end-of-line opening braces in its property getters and control blocks. The IsLoggingOut, IsSwitching and ReadyToContinue getters open their braces inline. So do the guards in Start, Update, RestoreNotifierState, SyncServerNotify and the session handlers, and the `} else {` in the logout path. The same pattern shows up in BuildingManager, PlayerStatsUpdater and EStoreLaunchUIManager. All of them sit next to code that puts each brace on its own line. Nothing is functionally wrong. The problem is consistency: readers switch styles between files, and any tool that normalises braces creates unrelated churn in later changes.

My goal is a pure layout change. Every opening brace that ends a statement line moves to its own line at the statement's indentation. Every `} else {` becomes three lines: the closing brace, `else`, and the opening brace. I considered running a full formatter across the project. That would probably also touch indentation, spacing around operators, line wrapping of long calls like the LOGOUT SendMessage, and the aligned field initialisers such as mNotifyQueue. The result would bury the brace change under unrelated edits and make it hard to confirm nothing else moved. So I limit myself to brace placement in the affected classes and leave every other character alone.

The main risk is accidentally changing semantics while moving text around, so I need to watch a few spots. In Update, the heartbeat condition (`loggedIn && mSession != null && mSession.IsOpen && Time.time - mLastHeartbeatTime > HEARTBEAT_INTERVAL`) and the drain loop (`count-- > 0 && mNotifyQueue.Count > 0`) must stay byte-for-byte the same. The drain loop handles only the notifies that were queued at the start of the frame, and the post-decrement matters. In CloseSession, the order must stay as it is: copy mSession into a local, null the field, then close only if the session is still open. The `session != mSession` early returns in the handlers must keep their exact comparison. LogoutResponseHandler and LogoutErrorHandler use `==` rather than `!=`, and it would be easy to mistype one while reformatting.

I also want to leave alone anything that is not a block brace. That means the multi-line argument lists, like the LOGIN SendMessage in SessionOpenHandler and the SyncAction signature with its default GSFOID parameters. It also means the XML doc comments and the string literals in log and analytics calls, such as the failed_to_connect_sync_server path. None of those contain block braces, so they should come through unchanged. The early return in OpenSyncSession after a FailedToConnect result must stay inside its block together with the preceding `mSession = null`.

Other files get the same treatment. BuildingManager's load queue methods, PlayerStatsUpdater's stat lookups and EStoreLaunchUIManager.Start get the same mechanical rewrite, including EStoreLaunchUIManager's `} else {`. Some further files probably need it too, and I should grep for remaining lines that end in `{` after a control keyword or property accessor. That catches stragglers so the convention holds everywhere, not just in the files I happen to open.

Since behaviour is meant to be identical, the check is that everything compiles cleanly and that existing tests around sync login timeout, logout and notify dispatch still pass without changes. If a style check exists, it should flag end-of-line opening braces so the mixed style does not creep back. I would also review the change with whitespace ignored. Apart from braces, the result should show nothing, which is the strongest evidence that no logic moved.